The comment above the disposal-distance code says the distance is stored in KT, but the code reads and stores it in nautical miles. KT is a speed unit, not a distance unit. This misleads anyone maintaining the unit handling, so the comment should name the real unit.

The code reads DistanceToDisposal from _qPropTE as a double in QUnitID.Length_Nautical_mile. It then parses that value into the DisposalDistance entry of _dcQPropTE, again with Length_Nautical_mile. The comment above it says the distance is stored in KT. A knot is a speed, so whoever reads the comment could think the value is a speed or that a conversion is missing somewhere. The variable name distanceToDisposal_nmi and both unit IDs already agree on nautical miles, so only the comment is wrong.

I am changing only the comment to say nautical miles and keeping its point that SailAndReturnDays reads the value back in that unit. I am not touching the unit IDs or the variable name, because they are already consistent. Behaviour stays the same, so no test is needed. It is still worth a quick look that SailAndReturnDays really reads DisposalDistance as nautical miles, so the comment's claim holds.